When someone opens the camera watch window from the main page, the first entry/exit camera pair is right, but the second and third pairs come out with entry and exit crossed. Each pair's entry camera id gets the exit camera's value and the other way round. The watcher then shows the wrong feeds for doors with more than one camera pair, so each pair needs to get its own entry and exit ids.

In CamWatchN, each camera name is looked up in Table16 joined to Table11, and the Table16_03 value is read. For the second and third pairs, the parameters are crossed. cameraID1 is read with exitCam1 as @camName and exitCamID1 with cameraName1. cameraID2 and exitCamID2 are crossed the same way with exitCam2 and cameraName2. The fix is to bind each query to its own name: cameraName1 for cameraID1, exitCam1 for exitCamID1, and likewise for the second pair. I could swap the targets of the assignments instead, but the command names and their order make binding the right parameter the clearer and smaller fix.

The existing test in CameraTests only covers the first pair, so I'll extend EntryExitWatchFromMainFollowsTheNextExit. It will insert three more Table16 rows with ids 5, 6 and 7 and set entrycam1, exitcam1 and exitcam2 on the door. Distinct ids make any swap visible. The test should then expect sCamID1 as 0, because the page's default "axis1" probably matches no row and the default value stays. It should expect sExitCamID1 as the bit for 6 (64), sCamID2 as 5 (EntryCam1 as Main caches it) and sExitCamID2 as the bit for 7 (128).